The per-element data accessors used throughout the graph algorithms have unreadable method names. Reading or writing a double, int, bool or object value for a node or edge goes through calls like qjEx, yjEk, FjE7, JjEd, VjEc, EjEg and sjEN, and the interfaces behind them are named IAMR and FAMG. This makes the betweenness, path, rerouting and component code hard to follow and easy to misuse. The wanted outcome is that every call site uses descriptive accessor names, such as a getter and setter for each value type, with algorithm behaviour left exactly as it is.

In this file the algorithms keep their per-node and per-edge state in map-like data objects. The random-weights pass marks nodes in visited with EjEg, tests the ends of each edge with VjEc, and writes weights through qjEx. The dependency accumulation reads with yjEk and writes with qjEx. IsIncluded checks nodeFilter with FjE7(node) > 0. These are typed get and set operations for bool, double and int, but nothing in the names says which is which. In the related files, JjEd is an int setter and sjEN is an untyped get.

I am renaming to GetBool/SetBool, GetDouble/SetDouble, GetInt/SetInt and Get, and the interfaces to IDataProvider and IDataAcceptor. An adapter layer or extension methods wrapping the old names would also work, but that keeps two vocabularies alive, and the aim is for the cryptic names to disappear. The rename is mechanical. Arguments, comparisons such as the > 0 filter check, and the accumulation arithmetic (weights plus share, or share times pathCount) stay exactly as they are. Casts like (IAMR) in the conflict-rerouting code and parameter types in helpers like AddValues and CopyInts must switch to the new interface names too.

Because this is purely a rename, the risk is a compile failure at a call site that gets missed, or a wrong type pairing where GetInt ends up swapped with GetDouble. The path-length helper reads edgeLength with an int getter and stores the value with an int setter. I keep that pairing as it is rather than "fixing" it in passing. Everything else that implements or calls these interfaces in the project still needs a look. Existing tests for betweenness values, the start-node filter, longest-path distances and component splitting should pass unchanged. Results that match before and after the rename are the thing to pin down.